When a page report is exported to Excel and the export settings leave the paper size unset, the worksheets fall back to a generic default paper size. They do not use the paper the report was actually designed for, so printing the workbook gives the wrong paper. Sheets without an explicit paper size should take the report's own paper size, in both the Biff and the Open XML output.

Today ExcelRenderingContext knows only the export settings, the metrics provider, the renderers factory and the bookmark service. It has no knowledge of the report's page dimensions. Worksheet page setup reads its paper size from pageSettings.PaperSize alone, so a sheet with a paper size of Default never learns what the report wanted. The export entry point does have the report, so I'll work out a paper size there and pass it down through the context. I'll keep the old constructor and chain it to a new overload that takes a PaperSizesProvider.PaperSizes. Passing default(...) keeps existing callers compiling. I'll expose the result as ReportPaperSize, cast to the Page.PaperSizes enum. That cast assumes both enums use the same codes, and I want to confirm that, since a mismatch would silently pick the wrong paper.

Explicit settings must still win. Only Default gets replaced, in the Biff worksheet creation, in the OpenXml ExcelWorksheet and in the PageSetup constructor. BiffExcelRenderingContext needs the new parameter as well. Tests should check three things: an unset paper size picks up the report's size, an explicit size is kept, and a report with no standard size stays at Default.